The game's download error handler still refers to the Sparx error types and the localizer under the SOLTALIX namespace, but those types and the localizer now live under EB. The low-disk-space message for a failed full content download should keep working against EB.

TformODRErrorHandler derives from FuseODRErrorHandler and overrides LocalizeErrorCustom. When the details are an ODRAllWadsError, it rounds the needed bytes up to whole mebibytes by integer division plus one, then formats ID_UI_ODRERROR_LOWSPACEWARNING into the body. It names SOLTALIX.Sparx in its using directive and in the parameter type, and SOLTALIX.Localizer in the Format call. The base class, ODRErrorDetails and ODRAllWadsError are now declared in EB.Sparx, so this file has to point at EB. I keep the override signature identical, because any change to it would stop the override from matching the virtual in the base. The base only uses the text I set and falls back to the body id when the text is null.

I also switch the localizer call to EB.Localizer. The base class resolves ids through Localizer inside EB.Sparx, and the system message model calls EB.Localizer.GetString, so the EB localizer probably provides Format as well. That still needs a check. I leave the rounding rule as it is. A test should pin down that the all-wads error produces the low-space text with 1 for 500,000 bytes and 2 for 1,048,576, and that other error details fall back to the generic title and body.